Animation-driven sound effects pick the wrong sound collection. The player's move style is used as the collection ID directly, but the move-style collections do not start at the front of the collection enum. Both animation sound handlers should play from the collection matching the current move style.

Both sound handlers build the collection by assigning player.moveStyle straight to an SfxCollectionID. They then call PlaySfxGameplayByindex or PlaySfxGameplay with that collection. The two enums do not line up one-to-one. The per-move-style collections seem to sit at an offset inside SfxCollectionID, so the current assignment lands on some unrelated collection. That gives the wrong clip, or none, for the given AudioClipID.

The fix is to take the integer value of moveStyle, add 8, and cast the result to SfxCollectionID, in both the index-based path and the plain path. A lookup table would be sturdier if the enums drift. A fixed offset matches the current layout, though, and keeps the change small. I still need to check that every MoveStyle value plus 8 maps to a real collection, including any special or max value. A test should assert that each move style resolves to its own collection.